The revive screen's rewarded-ad callback is named `onResulit_Again`, and its parameter is `resulit`. Both are misspellings of "result". The same typo and several others are spread across the UI scripts, which makes them harder to read and search. The names should be spelled correctly without changing behaviour.

In RiseAgainUI, the revive button plays a sound, sets `isLook`, logs the revive click and then calls `ShowRewardVideoAd`, passing `onResulit_Again` as the callback. It then hides the panel. The callback checks its bool `resulit`: on true it raises `PlayRoleRiseAgain`, and otherwise it raises `GameOver`. The only problem is spelling. I'll rename the method to `onResult_Again` and the parameter to `result`, and update the method-group reference passed to `ShowRewardVideoAd` to match.

The method is private and only referenced here as a delegate, so a rename inside the class is enough. A quick search is still worth doing to make sure nothing else refers to it by name. I'm doing the same cleanup in the sibling UI classes (`onResult_restart`, `onResult_giftBag`, `itemPrice`, `highlightColor`, `upRoleData`) and renaming `GA_Ctrl.SettlementScreeneviveloaded` to `SettlementScreenReviveloaded` in `GA_Ctrl` and at its callers. I'm leaving the analytics event string unchanged so the reported data stays consistent. The test to pin down is behaviour: a rewarded result of true still revives the player, and false still ends the game.